Skill code gates its online-only behaviour by comparing the current battle mode against several different mode types and thresholds. The Assassin Shadows Reckoning skill should use the same single, shared notion of "online or higher" as every other skill, so gating stays consistent.

Shadows Reckoning currently checks LT.Game.CurrentBattleMode >= GameMode.Online in two places. The first is on entry, where it computes Effect and scales the attack multiplier. The second is in SkillClear, where it resets AttackMultipler and TakeDamageMultipler to 1f. Other skills use GameMode.Online, EBattleMode.Multiplayer, BattleMode.Normal or BattleMode.Dungeon for the same kind of gate. The mode comparison is scattered across enums that may not agree on member order, and a >= check depends on that order. I am moving every skill to BattleModes.Online.

Here it is a straight swap to BattleModes.Online in both spots. The entry gate and the clear gate must keep the same threshold. Otherwise the multipliers could be raised and never reset, or reset without having been raised. The enum ordering of BattleModes still needs a look, to confirm that "Online and above" covers the intended modes. A test should check two cases. In an online-or-higher mode, the multipliers change on entry and return to 1f on clear. Below that mode, they stay untouched.